Looking up a transition check height by terrain, tile and edge is slow because every call builds a new string key. This lookup probably runs very often during a map compile. It should cost far less per call and still return exactly the same heights as it does now.

Today `_Checks` is keyed by a string that `ToKey` builds by joining terrain, tile and edge with colons. Every call to the height lookup, and presumably every insert, allocates and hashes a new string. In a loop over a whole map that is wasted work. The three parts are small, fixed-width values: a byte, a ushort and the `Edges` enum. So I can pack them into one long, with terrain shifted up 32 bits, tile up 8 bits and edge in the low bits. Lookups then need no allocation, and the struct hashes cheaply. I prefer this to a tuple or a custom struct key because the packing is trivial and keeps `ToKey` as the single place that builds keys.

The risky part is the edge. It only has 8 bits before it runs into the tile's bits. I need to check that every `Edges` value, including any combined flag values, is non-negative and stays below 256. Otherwise two different keys can collide. I also need to confirm that everything filling `_Checks` goes through `ToKey`, so the key type changes in one place. A test should check that known terrain, tile and edge combinations return the same heights as before. It should also check that neighbouring combinations, such as the same tile with a different edge, stay distinct, and that missing entries still return 0.